The time-entry form's code has become hard to maintain. Column positions and defaults are hard-coded as bare numbers and strings: the index where clearing starts, the "00:00" time mask, and the default of three breaks. There is also dead code: an unused local, a counter that nobody reads, and a try block whose result is thrown away. Some names mislead, such as break variables named as if for the first break only, and a row helper named as if it added rows. Please tidy this up with no visible behaviour change, so later column or format changes are safe.

The form mixes hard-coded positions with named columns. When a user deletes a row that has siblings on the same day, dataGV_Zeiterfassung_UserDeletingRow cancels the deletion and empties every cell from index 4 onward. That 4 only works because of the documented column order: button, date, weekday, absence key, then KST. If the designer order ever changes, the literal silently clears the wrong cells. I'll start from KSTColumn.Index instead. With today's order that is the same position, so behaviour stays the same. The selected-cells clearing in the other partial file has the same problem with "> 3", and it becomes a comparison against Ausfallschluessel.Index.

The break columns inserted by the pause-column builder each get the literal mask "00:00", once for the von column and once for the bis column. A new Arbeitszeitraum row gets AnzahlPausen = 3 with a "// default" comment. I want these to come from the project's constants class, KONSTANTEN, which the row builder already uses for weekday names. I need to confirm that KONSTANTEN provides a time-mask value equal to "00:00" and a standard break count of 3, or add them there. That needs the Objects namespace imported in this file. The values must not drift, because dataGridView_CellEndEdit normalises input that relies on that mask shape, and populateMonthTable builds break columns from AnzahlPausen.

Then there is dead code. In the Mitarbeiter check, a try block reads mRow.Mandantenname into a local and swallows any exception. Nothing uses the value, so dropping the block can't change the outcome. The only effect was a possible exception that was caught anyway. In the column setup, initIndex is declared next to colIndex and never read. In populateMonthTable, reihenfolge starts at 1 and is incremented per stored entry but never consumed. The "#4.1" marker on the delete handler refers to nothing I can trace, and the German comment below it already explains the intent.

Naming is next. The break validation loop walks every StandardPauseRow, yet its locals are called sa1Pau1Von and sa1Pau1Bis, and a "begin before end in pause1" comment sits above them. That reads as if only the first break were checked. I'll rename them to pauseVon and pauseBis in both the TimeIncluded and OverlapTimes calls and leave the conditions and messages alone. addZeiterfassungRow only builds and returns a DataGridViewRow, and every caller adds the row itself. Calling it createZeiterfassungRow says what it does. The rename has to reach every caller: both call sites in populateMonthTable and the two in the partial file that builds rows from working-time models.

The same pass probably suits the neighbouring partial files, for example clearer plugin and mandant variable names, dropping redundant casts and qualifiers, and the duplicated Keys.Return test. Each should stay a pure rename or simplification, and I'll check each one for that rather than assume it.

A test should pin down the unchanged behaviour. Deleting one of two entries on a day keeps the row with its first four cells intact and clears KST onward. A new period gets three break pairs, and the break columns accept only the mask's four-digit time format. Break validation still flags out-of-range and overlapping breaks with the same messages. Days without entries still get one row with the mandatory absence key.